The TPS value from the map is not putting a cell in the right row. Its band index is written to the column coordinate rather than the row coordinate. The TPS bands (≤16, ≤48, … ≤272) should each select the matching row, and the column should come only from its own input.

Right now the chain of mapTPSValue comparisons assigns X for every band except the ≤48 one, which I expect already sets Y. So the TPS reading overwrites the column index, and the row is never set from TPS except in that one band. The comment that follows talks about clamping the column index to the last matrix cell and making it 1-based. That means X has its own meaning and clamping step, and the TPS band is clobbering it. This is a copy-paste slip, so the fix is to assign Y in each branch with the same thresholds and values 0 through 8. I am not restructuring the chain into a computed division, because its bounds are uneven at the bottom (16, then steps of 32) and I want to keep this change narrow.

Edge cases stay as they are. Anything at or below 16, including negatives, gives row 0. A value above 272 matches no branch, so Y keeps whatever it held before. That is worth checking, since it is probably an initial value. A test should feed values at each threshold and just above it (16, 17, 48, 272, 273). It should confirm Y takes the expected band and that X is decided only by its own logic.